Today a web counts as strong only when it is spun inside an existing web, and the old web stays in place. The wanted behaviour is the reverse. A web spun over an existing web on the same plane should replace that web and be strong, so the player can reinforce a web by covering it. A web spun beside another web stays ordinary. The HUD should still report the strong web.

When a SpiderWeb is set up, it loops over every web in the container. For each one it grows a copy of that web's polygon by GrowWebPolyForRedundancy, and if the copy contains the new polygon it marks the new web strong and stops. So strength means "inside", nothing is ever removed, and the plane is never checked. I want the containment the other way round. I grow a single copy of the new web's polygon, and for each web on the same GamePlane that the copy contains, I mark the new web strong and call owner.RemoveSpiderWeb on the old web. I grow the new poly rather than each old one because the old web's corners may lie exactly on the new edges. I drop the break, since one big web could cover several old ones. Removing webs while looping over the container's list is risky, so I loop over a copy in a new List.

The test needs updating. The inner web becomes a 1.5× copy of outer with no offset, and I spin it after the beside web so beside never sees it. The test should check that inner is strong, beside is not, outer is gone from Webs(), and that the game mode notification still drives the HUD text.